The FortracMDT_ISO geosynthetic does not match the unit-conversion and integration-option conventions the other reinforcement products now follow. It converts tensile capacity with an older form of the unit call, and it maps force distribution to integration-option names the others no longer use. Bring it in line so it builds against the shared API and gives consistent capacities and force-distribution behaviour in slope analyses.

Right now FortracMDT_ISO converts TC_kN_per_m through _unitSet.Convert with UnitKind.FORCE_OVER_LENGTH and an explicit UnitSystem.BASE to UnitSystem.CURR pair. It does this in two places: the factored capacity getter, which divides by RF, and the calculated-properties builder. The builder also maps ForceDistributionType.Distributed to IntegrationOption.DistributedForce and everything else to ConcentratedForce. The sibling products are moving to a single convention. They call Convert(UnitKind.ForcePerLength, value, UnitSystem.Metric), naming only the source system, which probably means the target is the current display system. They map Distributed to IntegrationOption.Average and the other case to IntegrationOption.Point. This class has to match that or it drifts from the shared code.

I keep the two-argument-system form out and use the metric-source call in both spots, so the displayed factored capacity and the tensileCapacity passed to the solver cannot disagree. RF and the other properties stay as they are. A test should check that a Distributed product yields Average, that a concentrated one yields Point, and that tensileCapacity equals TC_kN_per_m when the unit set is metric and is converted correctly when the unit set is imperial. Any other products still on the old names need a look.